The trigger timer period setters in this driver have two faults. First, they send ":TRIG TIM <period>s", with a space between TRIG and TIM where SCPI expects a colon, so the instrument never receives a valid timer-period command. Second, the error code they return is always 0 even when one of the writes fails. The setters should send a correct ":TRIG:TIM" command and report failures in the returned code, so that callers can trust both the configuration and the result.

Each of the two methods that set the trigger time period builds its command as ":TRIG TIM " plus the period plus an "s". The space splits the header into two tokens, so the instrument sees TRIG followed by a stray parameter instead of the TIM subsystem. The comment above each write quotes the same bad form as its example output. The fix is to join the header with a colon. I will keep the default double-to-string conversion, so the culture caveat in the comment still holds, and I only correct the quoted example. Another driver file builds the same string the same way and probably needs the same correction.

The neighbouring methods around line 71 and 99 compute a status code, ErrC = WB1 * 2 + EB1. They track earlier errors in EP and WP, but EB1 and WB1 are hard-coded to 0, so ErrC is always 0 no matter what failed. The packing is already there and only its inputs are missing. I will set EB1 to 1 when EP is not Errors.NoError, and WB1 to 1 when WP is not Errors.NoError. This keeps the existing bit layout: bit 0 is the E-side error and bit 1 is the W-side error. I will not restructure these methods.

Tests should check two things. The exact string for a period such as 0.5 should be ":TRIG:TIM 0.5s". The return code should be 0 when every write succeeds. When a write fails, for example through an IO wrapper that throws on a chosen command prefix, the return code should be 1, 2 or 3, depending on which of EP or WP carries the error.